The main viewer window has fallen out of step with the reworked Mandelbrot renderer. The renderer now takes its own geometry types and thread count, so the form's paint, zoom and pan code no longer matches what it expects. The thread count chosen in the options dialog should actually govern how many threads a render uses. Repainting regions as rows arrive, drag-to-zoom and panning should behave exactly as before, so that the viewer builds again and works with the new renderer, including its new thread setting.

The form subscribes to the renderer's RenderUpdate event and scales e.Invalid into the on-screen draw rectangle. It does this by reading e.Invalid.Location and e.Invalid.Size, multiplying by parX and parY, and rounding with +0.5. The settings now use System.Windows.Size, so the renderer's rectangles are probably System.Windows.Int32Rect. That type has X, Y, Width and Height but no Location or Size, so the form should read those four members directly. The arithmetic and the existing edge-row padding comment stay as they are. Because the results feed a GDI Rectangle for Invalidate, they remain ints.

The form starts a render with _renderer.RenderAsync() and passes nothing. The renderer now needs to be told how many workers to use, and MandelbrotSettings carries a ThreadCount that the options dialog edits. I'll pass Settings.ThreadCount there. I won't hard-code a number or read the processor count, because the setting is the thing the user controls.

On mouse-up, GetBoundsForSelectRect and GetBoundsForOffset receive the results of _GetDrawRect and _GetDragRect, which are System.Drawing.Rectangle. I considered making those helpers return Int32Rect, but they also feed painting and invalidation through GDI. I'd rather keep them as they are and add one small static converter that copies X, Y, Width and Height at the call sites. The pan offsets are already plain int differences and stay unchanged.

One edge case to check is that Int32Rect does not reject negative width or height. I still need to confirm that _GetDragRect always normalises, so that a drag up or to the left produces a positive size. A test should show that select-zoom and pan produce the same bounds as before for the same rectangles. It should also show that an update rect maps to the same scaled screen rectangle, and that a render honours the configured thread count.